The export form's quote-list selector uses its own enum type for cuoiCung and banBanhXe, separate from the shared six-value enum the rest of the project uses. We want it to take that shared enum, with callers still writing cuoiCung and banBanhXe. Also, closing after an export should not fail if the Excel reference is not a real COM object.

Right now the public Mode field is an ExportMode. The collecting loop adds quote.Items when Mode is cuoiCung and quote.ExtraItems when it is banBanhXe. Any other value adds nothing. I want Mode to be an Orientation instead. Orientation is getting cuoiCung and banBanhXe as aliases of Option0 and Option1, so the two comparisons only change their type prefix and the loop logic stays the same. Every place that sets Mode needs checking so it passes Orientation values, and ExportMode probably has no users left after that. Option0 is the value any new field starts with, so a Mode that is never set now counts as cuoiCung. I need to confirm that each caller sets Mode explicitly.

At the end of the export, the code calls Marshal.ReleaseComObject(excelApp) directly. That call throws ArgumentException when the object is not a COM object, and the throw would skip this.Close(). I'll guard the call with Marshal.IsComObject, the same way the sibling export forms are getting guarded. Tests should check that Mode cuoiCung collects Items, banBanhXe collects ExtraItems, and other values collect nothing. They should also check that the form closes without throwing.